The MvStatus enumeration members have been renamed, so the success value is now plain OK. The config read still compares against the old success name, and code using the old names no longer builds. The config read needs to build again and behave as before.

The config read calls MV_GetConfig twice. The first call only reports the required size in size. If the size is non-zero, data is allocated and the second call fills it. After each call the result is compared with CTD_1410Lib.MvStatus.MV_S_OK, and any other value throws a COMException tagged "CheckSize" or "GetData". The enum now uses OK as its success member. The session-list reader, which used MV_OK, and the new custom-list reader already compare against MvStatus.OK. I only need to point both checks here at OK. The flow, the messages and the rc passed as the COMException code all stay as they are.

I could add an alias to the enum so the old name keeps working. That would keep two spellings of success alive, while every other caller is moving to OK, so a plain rename is cleaner. It also still needs a look whether anything else refers to MV_S_OK. A test should check that a non-OK status from either call produces the right COMException message and error code, and that a zero size skips the second call.